In the main menu scene builder, the local that holds the formMenu object is named "options", which reads as if it were an options dialog. The player-slot loop also hardcodes its count rather than following the slots array. Both are small readability and maintainability cleanups, with no intended change in behaviour.

In the main menu setup, the formMenu component is created and stored in a local called options, and then its btOptions button is attached to it. The name is misleading: the object is the menu form, and "options" collides mentally with btOptions, the button that sits on it. I'll rename the local to menuForm everywhere it is used in that block. Nothing else in that block uses it, so this is purely local and has no effect on the built hierarchy or object names.

In the formPlayers builder, slots is allocated as a four-element tk2dUIToggleButton array, but the loop bound repeats the literal 4. If someone later changes the array size, the loop would drift out of sync and either leave slots null or run out of range. Bounding the loop by slots.Length keeps a single source of truth. The "Player" + (i + 1) naming stays as it is. Any check should confirm that the generated scene is still the same: four Player toggles and the btOptions button under formMenu.